The abstract layout class NJQ declares its content lock, unlock controller and the item parameter of O with short opaque type names that say nothing about what they hold. These members should use the real Pelvedor types (content lock, unlock controller, argument store), so readers and subclasses can see what they work with, in line with the interfaces that refer to these types.

NJQ exposes a ContentLock property with a contentLock backing field, a protected Z field and the abstract O(item). The constructor that takes a lock passes it to IAC.Z and then assigns ContentLock. All of these are typed as BQC, SJQ or LJC, names that carry no meaning. The related scheduling interfaces and the lock base class are moving their opaque parameter types to Pelvedor.ArgumentStore, and NJQ's signatures should follow so the types agree across the project.

I will type the property, the field and the constructor parameter as Pelvedor.DataModel.ContentLock, Z as Pelvedor.Widgets.LCUnlockController, and O's parameter as Pelvedor.ArgumentStore. The property bodies and the constructor logic stay as they are. Every subclass of NJQ that overrides O must change its signature to match, or the build fails. Anything that assigns Z or constructs NJQ with a lock also needs checking, including the argument IAC.Z accepts. A build across all subclasses is the real test. Behaviour should not change: ContentLock should still return the lock passed to the constructor.